If a user's profile does not include the logout menu task, that user has no way to log out once connected, because the logout item stays disabled. Any logged-in user should always be able to disconnect. Errors caught while handling the menu should also be reported as errors, not as information messages.

After a successful login the code walks the profile's menu rows and enables the items they name. It then disables sm_connexion again, because a profile row naming it would have turned it back on while someone is already connected. Nothing does the same for sm_deconnexion. If the profile has no row for that task, the logout item keeps whatever state it had before login, probably disabled, and the user is stuck. I treat logout the way the code already treats connexion: after the loop I force sm_deconnexion.Enabled to true. That is simpler than requiring every profile to carry the task, and a profile can't take it away. I also extend the comment. The catch block passes "inf" to Data.AfficherMessage. I switch it to "err" so failures are shown as errors.

A test should delete the sm_deconnexion task from the profile, log in, and assert that the item is enabled. It should then click ic_deconnexion, check for the "Déconnexion réusie" message, and reset the connection afterwards.